Valderia solenoid pulse profiles are not part of the build yet, so they cannot be loaded or serialized with the other profile types. They need to load their stored flow corrections, including the curve points and offsets kept for each correction, so these profiles can be used like the others.

Right now AdjustmentFlowValderiaRS holds MinFlow and MaxFlow, plus RSMinFlow, RSMaxFlow, MinPressure and MaxPressure, which the loader also sets. Its Value property computes from those fields and has an empty setter. Nothing in the class carries the X0, X1, Y0, Y1 and offset values that a Valderia RS correction stores. The profile loader queries FlowCorrectionValderiaRS joined through CrPulseProfileUsageMap and copies each row field by field into a CorrectionValderiaRS, so that type has to exist. I am adding it as a subclass of AdjustmentFlowValderiaRS, because the loop iterates over the base type and deserializers need the parameterless constructor. It gets a full constructor whose arguments are in the same order as the columns the loader reads. I am putting the six new fields on the base class, not the subclass, so any code holding an AdjustmentFlowValderiaRS can reach them.

Alongside this, the XmlInclude for CrPulseProfileValderiaSolenoid is turned on, the loader uses GetSQLSelectResult and Id, and it converts the ID with Convert.ToInt32 instead of a hard cast. A test should pin down that each constructor argument lands in the matching field, since swapping two doubles would compile silently. It should also check that a profile with no usage-map rows gets an empty correction list.